The data context doesn't compile because its partial class files declare several of the same DbSet properties more than once, for example Data, ListAssociations, AuditHistory, SamplePoints and MonitoringSchedules. Each set should exist exactly once across the context so the project builds again. The stored-procedure result sets that callers already use must still be reachable under their current names.

DataDBContext is split across many partial files. Several of them declare the same DbSet properties. This file's query-tables region repeats CalcList, Data, ListAssociations and AuditHistory, and further down it repeats SamplePoints, which the sites part also declares. Other parts repeat Data, AuditHistory, MonitoringSchedules and more. C# rejects a member defined twice in one partial class, so the build fails.

Renaming one copy of each would compile, but it would leave two sets for the same result type, which is confusing for callers. So I keep one declaration per set and delete the others. For SamplePoints, the sites part keeps its documented declaration, so I drop this file's copy. For Data, ListAssociations, AuditHistory and CalcList, I still need to check that exactly one part keeps each one. If every copy disappears, callers break.

The copies differ in one way: some use the null! initialiser and some don't, so nullable warnings may move depending on which copy survives. Once the properties are gone, some using directives in other parts become unused, and I can remove those too. A test should show that the context builds its model without errors and that queries through SamplePoints and the other kept sets still resolve.